In the image importer, a target can only be assigned to a whole group of frames. When one frame in a group belongs to a different object, I can't give that frame its own scheduled target, and making a new target always applies it to the group. I want each review row to be able to pick or create its own target, and that row's choice should win over the group's choice.

Today the group header renders a scheduled-target select and a "New target" button. HandleGroupTargetChanged parses the chosen id and calls ApplyTargetToGroup, and OpenCreateTargetDialog(group) creates a target for the group. A review row only shows read-only header values such as Object, Target and Setup, so a single frame can't differ from its group. I'll pull the select and button markup into helpers, AddSelect and AddNewTargetButton. I'll also move the id parsing into ParseSelectedId so that group and row handlers share it. Then I'll render the same controls inside each review row, aimed at that one pending frame. A target created from a row must update only that frame.

The hard part is ordering. Suppose the group target is set first and then a row creates its own target. Re-applying the group choice, or later group updates, must not overwrite the row's target, and the other frames must keep the group's target. The test should write two FITS frames with the same OBJECT so they form one group. It then sets the group select to the existing M42 target and clicks the new-target button on the second row. The dialog's OnTargetCreated callback is invoked with a new target. The test asserts that the first row still shows "Target: M42" and the second shows the new name. It also has to stub the target-templates endpoint, because the dialog loads that endpoint.